Messages the console raises while it is starting up, such as while loading settings, never reach the main window's notification area, because the window only starts listening after start returns. The window should hear every event from the console it actually drives, right from creation.

Today `init` builds the Console from `settings.outputRate` and `settings.simulationMultiplier`, then loads settings and starts. The main window creates the `ConsoleViewManager` and calls `start()`. Only after that does it attach to `EventHandler.Event`. It is unclear which handler that name resolves to in the window; it is probably not the console's own `EventHandler`. Either way, anything raised during start is lost. I can't subscribe through `m_manager.Console` before `start()`, because the Console doesn't exist until `init` makes it. So I'll have the manager raise an event carrying the new Console right after construction, before the `AppUpdater` is built and before settings load. An event keeps the constructor unchanged and lets test harnesses hook the same moment.

A handler runs before settings are loaded, so it must only attach listeners, not read state. The window keeps marshalling through `Dispatcher.BeginInvoke`. If `init` runs again, the hook fires again for the new Console, which is what we want.

A test should drive the real start path. It adds a dimmer on artnet.1 and sets it to 50, then checks that the Art-Net frame for universe 0 carries 128 at byte 18.